The build date in a version string is written by BuildNumber as yyyyMMdd, but parsing reads it back with culture-dependent date parsing. That format usually fails, so BuildDateTime becomes DateTime.MinValue. The date we write should round-trip reliably on any machine culture.

When the version string has more than two parts, the third part is handed straight to DateTime.TryParse, which relies on the current culture and expects separated date formats. A plain eight-digit yyyyMMdd value, which is what BuildNumber produces, typically does not parse that way. The failure is silent, and BuildDateTime ends up as DateTime.MinValue. So the parser and the writer disagree on the format, and the result depends on the machine it runs on.

I want to try an exact yyyyMMdd parse with the invariant culture first, and keep the old TryParse only as a fallback so older or hand-written strings still parse as before. I take the first eight characters when the part is longer, in case the part carries extra characters after the date. Shorter values go through unchanged and then fall back. If both attempts fail, the value is still DateTime.MinValue. The handling of a fourth part stays as it is. A test should check that a yyyyMMdd third part gives the exact date under a non-invariant culture, and that garbage gives MinValue.